Location.MoveIssued always reports success. If a lot issue asks for more stock than the location holds, or the move's operation record fails, the caller never finds out. It should report failure when any issued move fails, so callers can react.

Right now MoveIssued walks each BOM line's lot issues, looks up the location by shortcut and calls Move, but it throws away whatever Result Move returns. Its own doc comment admits this: the Result it returns is always empty. So a move that asks for 4 of a lot when only 3 are present looks exactly like a good one. The smallest fix is to append each Move result to the local result. That keeps the skip for shortcuts that match no location. The other option is to stop at the first failure, but appending follows the accumulating-Result pattern the method already sets up, and callers can still check Fail. I also fix the StockType comment so it calls the unset value None, not Default.

The doc comment has to say that results are now collected. Whether a failed Move rolls back or partly deducts stock depends on Move itself, which I still need to check. The test should issue more than the location has, assert that MoveIssued fails, and assert that the quantity is still 3.